The holiday-table grid on the SPI-Grand form hardcodes 61 rows instead of following the device's own day count. The mask property also carries the misspelled name "HolidaisMask". The grid should size itself from the HoliHappyDays definition, and the mask should read as HolidaysMask, so the form and the device class cannot drift apart.

Right now the form fills dataGridView3 with a loop that runs to a literal 61. Each row gets a holiday date and a working-day-off date, and its header is numbered. The device-side write lays the table out as the mask, the two no-closing times and 61 packed holidays, followed by 61 working days off. So the grid length and the register layout agree only by coincidence of two separate numbers. I'll bound the loop by HoliHappyDays.C_DaysQuantity so both sides use one value. A local constant in the form would only move the duplication.

The write handler sets hh.HolidaisMask from numericUpDownHHDays. Once the property is renamed to HolidaysMask in HoliHappyDays, this assignment has to follow, and any other reference to the old name needs a look. C_DaysQuantity must be reachable from the form and must equal the count the writer uses, which is probably still 61. A test should check that the grid gets exactly C_DaysQuantity rows, numbered from 1 up to that count.